The PRD edit dialog still reads the interface language from the old main form name, while the main editor form is now EitEditorForm and the new CPD dialog already reads it from there. The PRD dialog should take the language from the current main form, so it builds and its titles and warnings follow the chosen language.

frm_editPRD looks up frm_EIT.sLang in four places: the edit title, the add title, the warning when the country code or FSK field is empty, and the warning when the FSK value is out of range, whose German text says it must be a number between 0 and 255. The partial class is now EitEditorForm, so the frm_EIT reference is probably stale and either fails to build or points at the wrong object. I could pass the language into the dialog as a property. But frm_editCPD reads EitEditorForm.sLang directly, so the lightest and most consistent fix is to point the same four Select Case statements at EitEditorForm.sLang. The DE, ES and other branches stay as they are.

Behaviour should not change beyond that. For a language outside the listed cases, the title still stays empty, as the comment notes, and the warnings still fall back to English through Case Else. I still need to search for any other frm_EIT reference elsewhere in the project. A test should open the dialog in both add and edit mode under DE, ES and EN and check the window title. It should also confirm that an empty FSK field and an out-of-range FSK value each bring up the warning in the selected language.